The `IExternalResourceDependent` contract should expose `GetExternalResources()` as a plain enumerable rather than a list, so implementers are not tied to a mutable list type. The PTV map server layer still implements the old list-returning signature and must follow the contract. Its using section also carries stale aliases and should be tidied.

The PTV layer implements `IExternalResourceDependent.GetExternalResources()` explicitly with an `IList<IExternalResource>` return type. Once the interface declares `IEnumerable<IExternalResource>`, that explicit implementation no longer matches, and the project will not compile. The body builds a `List<IExternalResource>`, adds the map file and add-on software, and leaves it empty when the provider or file name is null. So I only need to change the declared return type. The list can stay as the backing store, and the null cases keep producing an empty result. Callers that go through the interface and rely on `IList` members such as `Count` or indexing probably still need a look elsewhere.

While I am in the using block, the `Graphics` and `RectangleExtensions` aliases look unused and can go. I add an alias for `BriveVik.Common.AppHelper`, probably because the file refers to `AppHelper` and the alias pins which type is meant. A test should check that, through the interface, the method still yields the map file and add-on entries, and yields nothing for a null provider or file name.